The fixed-size array wrapper structs in the debug message headers report their element count through Length() using hard-coded numbers: 94 for the peek-memory data, 16 for I2C reads and SPI transmit, 2 for I2C write, and 30 for the file-level print hashes. The same sizes already exist as named protocol constants, so the two can drift apart without anyone noticing when a limit changes. Each Length() should report the matching named constant, so that a change in one place carries through. This should match the other header files in the set that are getting the same treatment.

Today each of these debug wrapper structs declares a run of ValN fields and a Length() method that returns a literal. Examples are the peek-memory response at 94, the three I2C read responses at 16, the I2C write command at 2, the SPI transmit buffer at 16, and the FileLevelPrintCmd hash array at 30. Only one doc comment ties its number to a protocol limit. The peek-memory comment names DebugMaxPeekMemDataLengthBytes directly. The code still duplicates the value instead of referring to it, and that duplication is the whole problem. If a firmware limit moves and someone updates the constant, Length() quietly keeps the old number.

My fix is to return the constants themselves: DebugMaxPeekMemDataLengthBytes, DebugMaxI2CRdBytes, DebugMaxI2CWrBytes, DebugMaxSpiTxLenBytes and DebugMaxFilesPrintElevation. I could instead compute the count from the struct through reflection or the number of declared fields. That would hide the dependency rather than express it, and it would put runtime cost into a method the array helpers probably call often. Pointing at the named constant keeps the method trivial and matches how the sibling header files are being changed. The ValN fields still have to be edited by hand, so the comment saying the count must equal the number of fields stays true and stays relevant. For FileLevelPrintCmd the count is ushort elements, not bytes, so the constant I use must be an element count. DebugMaxFilesPrintElevation needs a look to confirm it means 30 elements and not 60 bytes.

Each constant must hold exactly the value of the literal it replaces, and its type must convert to UInt32 implicitly. If any is declared as a wider type, the return will not compile without a cast. That needs checking in the constants definition. DebugMaxI2CRdBytes serves all three I2C read responses, which is fine only if they really share one limit, and the current literals agree at 16. Every other header file in this set gets the same substitution, so there should be one consistent idiom across them.

A test should assert, for each of these structs, that Length() equals both the named constant and the number of public ValN fields found by reflection. It should also check that the DataBytes getters return arrays of that length. That way a future mismatch between constant, fields and helpers fails loudly.